Slide and slide-master gradient backgrounds are implemented twice, almost line for line. Both result types declare the same eight colour and gradient properties, and both command classes write and read the fill in the same way. Each place keeps its own literal for the gradient fill type. I want one shared implementation so that the two paths cannot drift apart.

SlideOperationResult and MasterOperationResult each declare Red, Green, Blue, Red2, Green2, Blue2, GradientStyle and GradientVariant. SlideCommands and MasterCommands each set the fill's ForeColor and BackColor, call TwoColorGradient, and name the style through GradientStyles. On read, each checks the fill type and unpacks both colours with FromRgb. The check is a bare 3 in SlideCommands and a private FillGradient constant in MasterCommands. I am moving the eight properties into a shared base class, BackgroundResult, that derives from OperationResult. Both result types then derive from it. The shared write and read logic goes into CommandHelpers, which already holds ToRgb, FromRgb and GradientStyles, along with a public constant for the gradient fill type.

The read helper takes an owner string so each caller keeps its own error message: "Slide N's background" or "The slide master's background", each followed by " is not a gradient." Because MasterOperationResult also reuses Red, Green and Blue for font colour, I will add a remark saying so. Set still returns only the style name and variant, not the colours. Tests should confirm that a gradient round-trips with the same colours, style and variant for both slide and master, and that reading a non-gradient fill fails with each owner's message unchanged.